When the game is played through the host's built scene, the camera rig stays where it was put while the player walks away. Taps on the world hit the player's own body and his auto-target sphere instead of what lies behind them. Health never regenerates, because the stats counter starts with no health rate. The built player should behave as the authored scene does: followed by the camera, transparent to world taps, and regenerating health at the scene's rate.

BuildPlayer today tags the player, places him at the spawn point and gives him a kinematic Rigidbody and a CharacterController. It also adds a StatsCounter and an AutoTarget child carrying an 8-unit trigger sphere. Both the player and that child stay on the default layer, so a raycast from a screen tap stops at his body or at the big trigger sphere around him. The StatsCounter's HealthPerSec field has no default, so health does not come back over time. The camera from BuildCamera sits under a parent rig that nothing moves. In the scene, the orbit camera's target setting does that job.

I'll add a small LateUpdate follower on the camera's parent and point it at the player. LateUpdate is the right place because the player's movement for the frame is finished by then. Copying position only leaves the orbit rotation alone. I'll put the player and the AutoTarget child on layer 2 (Ignore Raycast). That is simpler than adding layer masks to every tap raycast. The trigger sphere still works on that layer, probably, since triggers don't depend on raycasts. I'll set HealthPerSec to 0.33, the scene's rate. Tests driven through typed commands should check that a tap lands past the player, that the camera keeps up after walking, and that health rises after damage.